In the push notification manager, the private method that clears scheduled Android notifications is named as if it registered for them. The name misleads anyone reading the pause and resume handling. It should be named for what it actually does, which is cancelling the pending notification slots.

When the app pauses, the manager first clears old notifications and then schedules new ones through AddNotification with tags up to 5. When the app resumes, it only clears them. The clearing method is called RegisterForNotifications, but its body calls the static "Cancel" on com.lanratra.MainActivity for the notification tags. That method registers nothing. The mismatch makes the pause and resume flow read backwards. The doc comment on AddNotification also names it as the place where tags 1 to 5 are cancelled.

This is a pure rename to CancelNotifications. The method is private, so it has no callers outside this class. I update both call sites, the pause branch and the resume branch, along with the AddNotification comment. The body stays as it is, and so do the order of cancel-then-schedule, the tags, and the scheduling logic. Behaviour is unchanged, so no test needs to change. At most I check that the project still builds and that pausing still replaces earlier notifications instead of stacking duplicates.